On Mono, the wizard's team grid for a division shows no columns, so the teams cannot be seen or edited there. On .NET the same page shows the styled columns. The grid should show the configured team columns on both runtimes.

Right now the method adds any needed teams to the division, then sets teamGrid.DataSource to division.getTeamCollection(). Only after that does it set ts.MappingName to "TeamCollection" and build the column styles, c1 and then c2, whose width comes from the grid width minus the row header width, c1's width and 20. On .NET the grid picks up columns added to a matching table style after binding. Mono seems to copy the matching style's columns at the moment the source is set, and it ignores any added later. So binding happens while the style is still empty, and no columns appear.

The simplest fix is to bind after the style is complete, just before teamGrid.Refresh(). This is an ordering change, not a change to the style or the columns. I'll add a comment so nobody moves the binding back up. A test, if we can drive the form, should check that on Mono the bound grid shows both styled columns for a division, including one that just had a new team added.